On several levels, the goal heads shown at the top of the screen don't match what the level actually asks for. Level 8 asks for 28 turtles but shows a turtle head for 24. Level 14 shows a monster head instead of a turtle head. Level 19 shows a minion target that differs from the other values set there. The two timed turtle/minion levels show the turtle and minion counts the wrong way round. Players are being shown wrong objectives, so each displayed head should match the level's real targets.

Each level setup method in LevelSetter assigns target counts on the ShapesManager component (turtle, minion, fish, pony and so on). It then calls showHead with a string of the form "kind_count", which presumably selects the matching head graphic. These strings are typed by hand next to the numeric assignments, and in several places they have drifted from the numbers. In the level that sets level = 8, turtle is 28 but the head is "turtle_24". In the level that sets level = 14, turtle is 72 but the head is "monster_72". In the two timed levels, turtle is 12 and minion is 18, yet the heads are "turtle_18" and "minion_12", so the counts are swapped.

The smallest fix is to correct each string so its suffix and kind agree with the assignment beside it. I could instead derive the string from the ShapesManager fields, but that is a wider refactor. The level 19 block is different, because its minion assignment falls outside the lines I'm editing. I'm changing "minion_62" to "minion_32", but I still need to confirm that minion is set to 32 there and not 62. I also need to check that head objects with these exact names, "turtle_28", "turtle_72", "minion_32", "turtle_12" and "minion_18", exist in the scene, or the call will find nothing.

A useful test would go through each level setup and check that every head name passed to showHead matches a non-zero ShapesManager target of the same kind and count.